The arena screen's leaderboard and reputation-shop buttons open their targets through enum names that no longer match the project's current top-list and shop definitions. The arena mediator needs to compile again, with the leaderboard button opening the arena PVP ranking and the reputation button opening the reputation shop.

In ArenaFaceMdt, OnClick_BattleRankBtn casts TopRankType.ArenaRank to int for OpenTopInfoFace. OnClick_ReputationShopBtn, after the IsOpenShop(true) check, casts ShopType.EvilForces for OpenShopFace. Other mediators are also being moved to the project's current API shapes. OpenDialogFace callers now pass their callbacks as an Action array, and the chat calls drop the protoc prefix. So these two enum references probably point at types or members that no longer exist in the current definitions. The fix is to switch to TopType.ArenaPVP and ShoppingType.ShengWang_shop and keep the int casts, since both FaceCenter methods still take an int.

I am not adding a mapping layer or changing the FaceCenter signatures. The rest of the change keeps those calls as they are and only fixes the callers. I still need to check that these new members carry the same ids the server and the config tables expect for the arena ranking and the reputation shop. If they don't, the build passes but the buttons open the wrong list or shop. A test should press each button and confirm the correct leaderboard tab and shop open, with the shop still blocked when IsOpenShop fails.